The Android project fails to compile. Many screens (about, sign-in, attendance, grades, discipline, notifications, demographics and settings) look up strings such as Resource.String.About_Us, Resource.String.somethingWentWrong or Resource.String.yourattendnce, but the String class of the resource IDs stops at whoshouldreceivethisnotification and has no entry for them. Several files also import namespaces that do not exist, or import Entity.Common and BaseEntity as static classes. A few screens pass page and setting-type extras as enums that are not defined anywhere. The project should build again without changing what those screens show or send.

Today the String class inside the resource ID holder ends at whoshouldreceivethisnotification with the value 2131690037, and its static constructor calls ResourceIdManager.UpdateIdValues. Code across the Android project still looks up a few hundred string names that the class does not declare, including About_Us, App_Version, Sign_Hide, genericErrorRetry, no_notify_permission_para1, submittal_btnSubmit, withSchoolsearch_Staff and yourSchool. Each of those lookups is a compile error. Together with the other problems below, they keep the project from building.

The fix I want leaves every call site alone and gives each missing name a constant. I will continue the existing sequence from 2131690038 up to 2131690353, one value per name, and keep the ordering the class already follows. Uppercase-initial names come first, then lowercase ones. I could instead swap the lookups for literal text or delete the screens that use them. But the callers are spread across many activities, fragments and view models, and literals would break localisation, so declaring the IDs is the smaller and more faithful repair. Some names look like near-duplicates: App_Version and app_Version, Sign_Show and str_showText and text_show, and the several "something went wrong" variants. I keep all of them as separate constants, because C# names are case-sensitive and each caller refers to its own one. Merging them would mean editing callers for no gain.

The constants alone only make the code compile. For the lookups to return text at run time, each name probably also needs a matching string entry in the values resources, and I still need to check that. I also need to confirm that the new range up to 2131690353 does not overlap the IDs of whatever resource class follows String. The runtime update from UpdateIdValues probably hides a mismatch until a lookup happens, so any collision would show up only as a wrong or missing string on screen.

The same build also fails on imports. Many files bring in namespaces that do not exist, such as EvveVik.Android.Animations, Settings, Fragments.Common, Fragments.Settings, Activities.CallHome, Activities.DailyAttendance, Dialogs, Controls, Utilities and ServiceCallMethods. Others import EvveVik.Core.Enums, EvveVik.Core.V1.DAL.Systems, EvveVik.Entity.StudentList and EvveVik.Entity.Authentication.SignIn. I will remove those imports. In several view models, "using static EvveVik.Entity.Common" and "using static EvveVik.Entity.BaseEntity" become a plain namespace import of EvveVik.Entity.Common, and one file that lacked that import gets it.

Two enums need to exist as well. The first is ManageGroupActivity.ViewType, with STUDENTS = 1 as the "Page" extra of StudentAndStaffDetailsActivity. The second is Constant.DailyAttendanceSettingEnum, with Student = 1, Staff = 2 and Incident = 3 as the "settingType" extra of the attendance settings screens. The numeric values must stay exactly these, because the receiving screens probably compare raw integers. One view model already imports Constant statically, so its members must still resolve once Constant is defined.

A test should pin down three things. First, every String constant the code uses resolves through Resources.GetString without a not-found error. Second, the new IDs are unique within the class. Third, the two enums keep the values 1, 2 and 3 and 1, so the extras read by the receiving screens do not shift. The baseline check is simply that the Android project builds.